The dock manager tests create an UltraDockManager on a shown form and dispose only the form. They never dispose the manager. In real designer-generated code, the component container disposes the manager before the form goes away. So the tests run a teardown that real applications never hit, and they leak the manager between tests. The tests should clean up in the same order real forms do, with every manager disposed before its host form. That includes the save-and-load test, which builds two hosts. This keeps test teardown faithful to production and stops state from carrying over between tests.

Right now each test calls Host, which builds a form with a tree, a log and a list, shows it, and hosts an UltraDockManager on it. The test then wraps only the form in a using block. When the block ends, the form is disposed while the manager is still alive, and the manager itself is never disposed. Designer code does it the other way round: the components container disposes the manager first, then the form. So the tests run a teardown order the control probably isn't written to handle. The manager may still hold hooks into a form whose handle is gone, and these objects may then linger into later tests.

The simplest fix that keeps the shape of the tests is a second using on the manager, stacked inside the form's using. C# disposes stacked usings in reverse order, so the manager goes first and the form after it, which matches the designer. I could make Host return some disposable wrapper, or attach disposal to the form's closing event. But Host hands back the manager and form separately, and every test already uses the form-using pattern, so a stacked using is the least intrusive. I'll update the comment on Host to say the tests dispose the manager before its form, so nobody reorders it later.

The save-and-load test needs care. It has two hosts, form with manager and copy with loaded. The usings nest as form, copy, manager, loaded, so disposal runs loaded, manager, copy, form. Each manager still goes before its own form, which is the invariant that matters. Every other test has a single host and gets the same treatment.

The example program that shows the docking demo has the same gap. There I'll dispose each manager from its form's FormClosing handler, so the example also tears down in designer order. The demo also needs registering in the parts table. The tests should keep passing their existing assertions. What they now pin down is that disposing the manager while its form is still live goes through cleanly, followed by the form's own disposal.